The end of the option-period drawing in the item popup's ability list builds the period row through a chain of variables named list, list2, list3 and list4. None of them is a list, so the names hide what each step does and make the block hard to read and maintain. Give them descriptive names, with no change in behaviour.

After formatting dateFormat from period.EndTime, the code adds a new ListItem to abilityList and casts the result to AbilityListItem. It asks that item for its LabelOptionPeriod variable through GetEnableAbilityListItemType, casts that to the fully qualified LabelOptionPeriod type, and calls SetLabelOptionPeriod with the date string. The steps are right, but list through list4 read as if they were collections. A reader has to trace each cast to see that they are the added row, the row as an ability item, the enabled variable, and the typed label.

I'll rename them periodListItem, periodAbilityItem, periodVariable and labelOptionPeriod. Each name then says what the value is. The calls, casts and argument stay exactly as they are. I'm keeping the separate steps rather than merging them into one expression, so each cast can still be checked on its own. The names are local, so nothing else needs to change. Since behaviour doesn't change, no new test is needed. If the period row is already covered, that coverage should keep passing unchanged.